When someone edits a medical examination record for an employee and that record has since been deleted elsewhere, saving crashes with a null reference error. Saving should instead stop cleanly and show the usual database save error message, so nothing crashes and the user knows the save failed.

When saving an edited medical examination, the form reloads the record in a fresh context by querying KadDjelatnikLijecnickiPregled for the Id of selLijecnickiPregled, using FirstOrDefault. Right after that it assigns VrijemePregleda, VrijediOd and the other fields on editCol without checking it. If the row no longer exists, probably because another user or process deleted it, FirstOrDefault returns null and the first assignment throws a NullReferenceException.

I'll add a null check immediately after the lookup. On null it shows an XtraMessageBox with Localization.AppStringGlobal.databaseSaveError and generalErrorTitle, an OK button and the error icon, then returns before any field is touched. That reuses existing localized strings and matches how a failed save is reported. I'm not switching to First with a try/catch, because an explicit check is clearer and keeps the existing control flow. A test should delete the record after it is selected, trigger the save, and confirm that the error message appears, no exception is thrown, and no save is attempted.